Streams and responses leak when the upload or response handling takes an unusual path. When the upload fails, the source file and request stream stay open. When a stale response arrives, the response is never closed. Close these resources on those paths so handles and connections are not held.

In RequestStreamCallback, requestStream is declared without an initial value and assigned inside the try block. The catch block only dispatches the error message box and navigates back to MainPage. It never closes the file stream passed in, or the request stream if EndGetRequestStream already succeeded. To close requestStream in the catch block, I give it an initial null so the compiler accepts it, and I null-check it before calling Close. The file is always non-null here, so I close it without a check. In the response callback, when currentRecordIndex no longer matches recordIndex, the method returns early and leaves the response open. I wrap that return in a block and close the response first.

A try/finally or using block might look cleaner. On the success path, though, the streams are probably closed elsewhere, so I change only the failure and early-return paths. A test should check that after a failed request, and after an outdated record index, the file and the request or response are closed.